When the tray app fails to read its configuration or start the hub, for example because the URL reservation is missing, it logs the error but keeps running. It then shows a tray icon whose tooltip has empty brackets. It should end cleanly instead of leaving a broken icon behind.

At startup, `baseAddress` starts empty and is filled from the configuration. If `RunProgram` throws, the catch block logs the exception and the netsh urlacl hint, then calls `Application.Exit()`. No message loop is running yet at that point, so the Exit call has no effect. Execution falls through to creating the notify icon and `Application.Run`. The user is left with a live tray icon showing empty brackets and a hub that never started. The comment on `baseAddress` even describes this empty-bracket tooltip as expected behavior.

The fix I'm choosing is a plain `return` right after the `Application.Exit()` call in the catch. That leaves before `Application.Run`, and no icon is ever created, so there is nothing to dispose. I'll keep the Exit call. I'll also rewrite the `baseAddress` comment so it says the program ends when reading the configuration fails. A test or manual check should run the app without the URL reservation and confirm that the process exits with the errors logged and no tray icon appears.